Loading an XSD schema silently loses parts of it. An attribute declared by reference (no name) or with an inline simple type (no type), an extension or restriction without a base, or a pattern without a value makes the loader drop that item and every later sibling at the same level, with no error shown. Such schemas are valid and common, so the loaded model ends up incomplete. Every item should load: a missing type or base should fall back to String and a missing name or value should stay empty. An attribute's default, fixed and use settings should also be kept.

In LoadChildren, each schema node is handled by a switch on its local name. For "attribute", "extension", "pattern" and "restriction", the code reads a required XML attribute with Where(...).FirstOrDefault().Value. When that XML attribute is absent, FirstOrDefault returns null and .Value throws. The old comments say the catch at the end of the method then drops the current item and all later siblings at that level. So one ref-style attribute or inline-typed declaration early in a complexType can hide everything that follows it. The restriction case has the same flaw, though it had no comment about it.

I want the missing value to flow through as null rather than throw, so I'll use the null-conditional ?.Value in all five places. I could instead check for each attribute and skip the node. But that still loses the item, and the node is valid XSD. Wrapping each case in its own try/catch would only narrow the damage, not remove it. Passing null along keeps the structure intact. For type and base, the null goes into CommonModel.GetXSDValueType. I need to confirm that it maps null to String, the way the other CommonModel getters are tested with null. For name and value, null is simply stored in AttributeElementXSD and PatternXSD.

While I'm in the attribute case, I'll also read the default, fixed and use XML attributes with the same null-tolerant pattern. That way the model keeps what the schema says about optional versus required attributes and their preset values. AttributeElementXSD needs properties to hold these, so that class changes too. Code that reads an attribute element's name or a pattern's value probably assumed it was never null. Display, comparison or query-building paths still need a look so that a null name or value doesn't just move the exception somewhere else.

A test should load a schema whose complexType has, in order, an attribute with ref and no name, an attribute with an inline simpleType and no type, and then an ordinary attribute. It should assert that all three appear as children, with the first name null and the second type String. Similar cases should cover an extension and a restriction without a base, and a pattern without a value, each followed by a sibling that must still be present. One more assertion should check that default, fixed and use come through when set and stay null when absent.